Two Bezier connector classes in the FlowCharts diagrams each compute their bounding box by hand, with copy-pasted min/max arithmetic that has already drifted slightly in form. The bounds logic should live in one place, so every curved connector measures its extent the same way and a fix lands once.

Right now GetBoundingBox in this curve class takes the StartPoint, EndPoint, BezierControlPoint1 and BezierControlPoint2. It builds minX, minY, maxX and maxY from nested Math.Min/Math.Max calls, makes a Rectangle2D from the min corner and the size (max minus min), and normalizes it with GetPositiveRectangle. The sibling connector does the same with its own locals and builds its size vector a little differently. The math is simple, but the duplication invites drift. The right move is to hand the four points to one shared helper, GeometryUtilities.CalculateBounds, and not keep tuning two copies.

The helper takes any set of points, so order does not matter. It must still give an axis-aligned box with non-negative size, the same as GetPositiveRectangle gave before. I still need to check that it is defined and normalizes its result that way. The comment about the control-point hull stays correct. Tests should cover control points outside the end-point span, reversed start and end, and a degenerate case where all points match. Both connector classes should return the same rectangle for the same inputs.